The doc comments on the money fields in the customer and current-account entities give the unit as milikuruş. Amounts are actually handled in kuruş, so the comments mislead anyone reading or writing conversion code. The documentation should state the real unit so that amounts are not scaled wrongly.

Three `long` money fields carry XML summaries that say their values are in milikuruş: `CariHareket.Tutar`, and `Musteri.VeresiyeLimiti` and `Musteri.Bakiye`. The unit the rest of the project works in is kuruş, so these summaries are stale. A developer who trusted them would scale by a factor of a thousand when converting to lira or formatting for display. `Tutar`'s summary also says the value is stored positive and that the sign of `Bakiye` follows `Tur`. That part is still accurate, and I keep it word for word and change only the unit.

I am fixing the documentation, not the data. Changing the stored scale would mean a migration and touching every arithmetic site, while the comment is the only thing that is wrong. `Puan` has no unit comment and is not money, so I leave it alone. Other entities, DTOs and formatting helpers may repeat the milikuruş wording and still need a look. I will update any of those too. A useful test would check that a known lira amount round-trips through the conversion to and from kuruş without being scaled by a thousand.